The report code has misspelled or misleading names. The public method that gives a color's display name is spelled "GetDislplayName". Some local flags are named "show_degrees" and "show_charts" but actually hold the density and hue-error settings. A test mock is called "initFileFactoryMock" for an INI file factory. These names make the code harder to read and search, and the method name is awkward for any caller to type correctly.

GetDislplayName is public. It is called from the color summary code and asserted on directly in the tests for "Paper(1)", "Gray_50%_40%_40%" and "Cyan(1.4)", so correcting its spelling means updating every call site together. I also need to check the rest of the project for other callers. I'm renaming rather than adding a correctly spelled alias, because a second name would keep the typo alive and leave two entry points for the same behaviour. The behaviour itself doesn't change: CreateColorPatchMap must still run first, and an unknown name still throws KeyNotFoundException.

While I'm here I'll rename the misleading locals in the attribute configuration. show_degrees becomes show_density and show_charts becomes show_hue_error, to match the ini keys they OR together and the EAttributeType entries they feed. show_labx_lab becomes show_lab, and any later use of it needs the same update. In the test fixture, the INI factory mock becomes iniFileFactoryMock. The existing display-name assertions, with only the method name updated, are enough to pin down that the results are unchanged.